Mark entry test coverage stops at trial marks. We also need tests for the other mark entry jobs: tool and criteria marks, sub-subjects, remarks, attendance, merges and conversions. Each screen should be opened the way the main menu opens it and driven through its own buttons. Those tests should reuse the existing course, division, student and subject setup and the combo-selection step rather than duplicate them.

MarkEntryTests has two helpers that the new tests need. AddCourseSettings inserts the course, division, students, subject, assessment, term and trial with a maximum mark of 25. Choose sets a form's ActiveControl to a combo box and then assigns its SelectedValue. Both are Private Shared right now, so a second test class can't call them. Copying them into that class would make two sets of fixture IDs and selection behaviour that could drift apart. So I'll widen both to Friend. That keeps them inside the test assembly, and the new class can call MarkEntryTests.AddCourseSettings and wrap MarkEntryTests.Choose in its own Choose. The only change in this file is visibility. Existing tests don't change, so they should pass exactly as before.

The new tests also touch some production code. In frmCriteriaMarkEntry, the criteria rows returned by DataTable.Select need to come back in the order they were added. Under Mono they can come back in index order instead, which puts the total row first. A test should check that the tool marks and their total are saved and come back when the screen is reopened.